Limit orders placed from the order ticket go out with no limit price, even though the user typed one in the Limit field. After a successful placement, closing the ticket can also misbehave when the placement result arrives off the UI thread. Both need fixing so that limit trading works from the ticket.

When the ticket builds the order, it copies quantity, account, order type, time in force and side from the form, but it never reads _Limit. So a Limit order is sent with no price. I only want to set LimitPrice when OrdrType is IOrder.OrderTypeEnum.Limit, parsed with Convert.ToDecimal like the quantity. For market orders the field may be empty, and parsing it then would throw. A blank or non-numeric limit on a Limit order will still throw, as Qty already does, so that probably needs validation later.

After a successful placement the ticket calls Activity.OnBackPressed. That code runs after the placement result, which is probably not on the UI thread, and touching the back stack from another thread is not allowed. I'll marshal it with RunOnUiThread instead of restructuring the callback. A failed placement still leaves the form open. A test should check that LimitPrice is set only for Limit orders, and that the ticket closes only on success.